In the landscape layout, the spacing around the result table and the video frames comes out wrong on higher-density screens. The spacers shrink, and can collapse, because the sizing math mixes density-independent values with pixel values. The layout should come out the same in dp on every screen density. Both size computations should also use the same, app-wide button size that the rest of the screen uses.

The first computation starts from GlobalItems.WidthDP, a dp value, and then subtracts UtilityClass.ConvertDpToPixels(resultTableHeight, density). That converts the table height to pixels before subtracting it from a dp quantity. At density 1 the error is invisible. At any higher density the subtracted amount is inflated, so the three spacers shrink, or go negative on dense enough screens. The fix is to subtract resultTableHeight directly, since it is already in dp. The second computation has no unit conversion, but both computations subtract a local buttonSize. I'll switch both to GlobalItems.ButtonSize so the layout math agrees with the shared value. I still need to confirm that GlobalItems.ButtonSize is in dp and that the local buttonSize was probably either pixel-based or a duplicate. If other code in the method still reads the local, it should stay for that use.

A test should fix the spacer size at (WidthDP − ButtonSize − resultTableHeight − 12) / 3 at several densities and check that it does not depend on density. The frame size should equal (WidthDP − (HeightDP − ButtonSize − 20) × 0.14 − 6 − 16) / 2.